Chart image export has two problems. At any zoom other than 100%, the exported graph height and the company-name font size come out wrong, while 100% looks fine. Export also always opens a save dialog, so a caller that already knows the target file, such as a batch or automated export, cannot write it directly. Exports should be correct at every zoom and possible without the dialog.

Today the export method builds the suggested name from m_strFilePath, opens clsFileDialog("EXPORT"), returns on an empty path, and then centres lblWait and renders in the same body. I want to split it at the point where the path is known. The dialog wrapper keeps the cancel check, and a public method taking the dpi and file name does the work. Other code, or tests, can then write to a chosen path. The other graph controls need the same split so every page type exports the same way. A direct caller skips the empty-path check, so it must pass a real path with a bmp, jpg or png extension.

The zoom bug comes from scaling twice. intGraphH is computed as 622·sngPercent minus sngheight·6·sngPercent. sngheight is probably measured on the already-zoomed graphics, so the second sngPercent shrinks the legend allowance at other zooms. At 100% the factor is 1, which hides the bug. For example, with 45.8 per line, 622 − 274.8 still truncates to 347. Likewise mfsngGetFontSizeOfKaisha probably works in unzoomed units, so the width should stay 1100 rather than 1100·sngPercent. The sibling controls have the same line-height issue. One of them also applies sngPercent inconsistently to the title and axis positions. A test should check that output at 100% is unchanged, and that at other zooms the graph bottom equals 622·sngPercent minus six zoomed line heights.